The gameplay, menu, tabs and prototype test methods carry journey-number prefixes such as J9_, J14_ or J20_, and some class summaries cite issue numbers ("issue 7", "issues 3 and 4", "issue 5: J7, J8"). Those numbers come from an external plan that means nothing to someone reading the test list. Test names should say only what behaviour they cover, e.g. ChapterTimer or MissionEnd, so that runner output and failure reports can be read without a lookup table. No test's behaviour should change; this is purely about naming.

Right now each [Fact] in GameplayFlowTests is named with a J-number prefix followed by a descriptive part: J9_ChapterTimer, J10_SuddenEvents, through J17_KingOfPiratesVotes. The same pattern appears in MenuTests (J1 through J6, J18, J19, J21, J22), GameplayTabsTests (J7, J8) and PrototypeTests (J20). The numbers are not in order within a file (MenuTests ends with J6_MissionBriefing after J22), which shows they are tracking references rather than meaningful structure. The descriptive half of each name already says what the test checks, so the prefix adds nothing for a reader.

My plan is to drop the prefix and keep the descriptive part unchanged, so that each name stays recognisable. In the files whose summaries mention issue numbers I also remove those parentheticals. A mapping comment would keep the numbers around, and the purpose is to stop depending on them. xUnit finds tests through the attribute, not the name, so renaming does not affect discovery. The bodies stay exactly as they are.

Before finishing I need to check for collisions and leftover references. Inside GameplayFlowTests the new names are all distinct, and xUnit names are qualified by class, so a name shared across classes would be fine anyway. Any CI filters, scripts or documents that pick tests by a J-number name will probably break and should be searched for. Some inner strings still carry the old scheme, for example the temp file "menu_j19_prefs.json" in CampaignKeptAcrossRuns. That only matters cosmetically, and I can leave it to avoid changing test behaviour. No new test is needed. The existing suite should run with the same count and all passing under the new names.